The car classes are hard to read and search because of misspelled member names and cryptic locals. The overridable wheel-position method is spelled "Fron" instead of "Front", the recover offset method is spelled "Offestet", and torque code uses names like res, sp and turb that say nothing about what they hold. Anyone adding a new car has to copy these typos to override correctly. The bus, and the other car classes alongside it, should use clear, correctly spelled names. How every car drives, including torque values, turbo behaviour and wheel positions, must not change.

In the bus class, GetTorque starts a local called res at 120 and raises it in bands keyed on the drive wheel's absolute angular velocity: 200 below 1, 190 below 5, 140 below 10, 130 below 25. ApplyTorque takes sp and a turbo flag, sets turb to 2 when turbo is on, and writes speed and torque to the drive joint and to _springBack, with the rear joint getting half the torque. GetBackWheelPosition and GetFronWheelPosition copy _car.Position into a local loc and then read _car.Position again for Y, which is redundant and a little confusing.

The need is purely readability. I rename res to torque, sp to motorSpeed and turb to multiplier, and read _car.Position directly in the wheel-position methods. The one non-local change is GetFronWheelPosition becoming GetFrontWheelPosition. I could keep the typo and only tidy locals, but the misspelled override is exactly what new car classes trip over, so it is worth fixing now. I am not restructuring the torque bands into a table or sharing ApplyTorque across cars. The bus skips SpeedFactor while the jeep applies it, and the truck ignores turbo entirely, so merging them would risk changing behaviour.

Because GetFrontWheelPosition is an override, the base declaration in BaseCar and every override must be renamed together, or the build fails with "no suitable method found to override". That covers the jeep-like car and the truck as well as the bus, plus any call site in BaseCar, which probably calls it while setting up wheels and still needs a look. The same applies to GetRecoverYOffestet on the truck and whatever calls it. While in BaseCar I also fix the field typos such as lastTimeWeelFrontTouchGround and rename cont, _carBody and _wheel to clearer names, updating every use.

A test should pin down that nothing moves. For a car at a known position, the back and front wheel positions must come out at the same offsets as before. For the bus, the torque values at each angular-velocity band must stay the same. With turbo on, motor speed and torque must double on both joints, and the rear joint must keep half the drive torque.